When printing on Mono, every page after the first comes out at a different size from the first, and the footer drifts. Multi-page printouts should render each page at the same scale, with the "Seite n von m" footer at the same height on every page.

In the print-page handler, on Mono, I set PageUnit to Point and then call ScaleTransform(0.72f, 0.72f), so that text placed in points and shapes placed in hundredths of an inch agree. Mono hands every page the same Graphics object, though, and ScaleTransform multiplies into the existing transform. The first page gets 0.72, the second 0.72 squared, and so on, so each later page shrinks further. The fix is to call ResetTransform before scaling, so each page starts from identity. I keep the existing scaling rather than dividing coordinates by hand, and I add a comment saying why the reset is needed.

The existing PDF test checks only the page count and that every page carries its footer text, and shrunken pages still pass that. I extend it to run pdftotext with -bbox and capture the yMax of each "Seite" word. The test asserts there is one match per page and that every yMax equals the first page's value. That pins down the same scale on every page.